When a path-finding move starts, the unit reports its next path point right away, inside the path search's answer. Callers that set their listeners after starting the move never hear about the first point. The first point should be reported reliably, once the walk actually begins.

Right now, after the path search succeeds, the code calls StartMove(end, ...) and sets mOnPath. It then calls pathNextPointListener(end) straight away. The path search answers synchronously, inside the caller's FindPathMove call, so the callback fires before the caller has wired up its listeners. The first point is lost. The existing test even asserts the reported point before any frame runs, and that locks in the early timing.

I'll store a pending flag, mPathPointPending, where the call is made today. In the per-frame update, just before the movement step, I'll report the point when the flag is set and mOnPath is still true, then clear the flag. The listener receives target, which should be the point StartMove set. Checking mOnPath means a path that is cancelled before its first frame reports nothing. The test needs to move its assertion on the reported point to after Host.RunFor, and it should confirm that no end callbacks have fired and that the unit is still moving.